When a linked part resolves to a barcode, the link's stored ProMode setting is permanently switched off. After that, later lookups through the same link skip range, check-digit and start/stop handling, even for parts without an AI. The barcode exception should apply only to the current call and should leave the link's setting unchanged.

In the lookup method, the branch that handles a barcode link target assigns false to the ProMode property. That assignment is meant to stop the link side from applying numeric conversion just this once. Because it writes to the property, though, it changes the object's state. The later check on this.ProMode reads the altered value, and so does every later call on this link. A single barcode lookup therefore quietly disables range handling, check-digit handling and start/stop handling for good.

My fix is to copy this.ProMode into a local bool at the top of the method and clear only that local in the barcode branch. The display check then tests the local. I prefer this to saving and restoring the property, which would break if an exception fired between the two steps. Whether ProMode's setter has side effects elsewhere still needs a look. A test should look up a barcode-linked part and then a non-barcode part on the same link, and confirm that range and check-digit handling still apply to the second lookup and that ProMode is still true.